The profile-edit input script is hard to read. Every coroutine that fetches master data (recovery questions, currency, language, gender), user details, country, state and city lists, or saves the profile names its request and parsed reply as if it were a login call. Elsewhere there are vague names, an unused local, throwaway width and height temporaries, and a bare "country" string for the location type. I want the names to say what each value is, with dead locals dropped, so the screen is easier to maintain. Requests, logs, toasts and UI behaviour must stay exactly as they are.

Almost every network coroutine in this script follows one shape. It builds a WWWForm, creates a WWW against ServiceURL.BaseURL plus an endpoint, yields on it, parses the text with JSON.Parse, and branches on the "status" field. Most of them call the WWW `loginrequest` or `loginRequest` and the parsed node `loginResponse`, including the ones that fetch recovery questions, currency, language, gender, player details, locations, and the profile update. None of them has anything to do with login. The mixed casing makes searching awkward too. Someone reading the gender fetch has to stop and check that it isn't reusing a login flow.

I'll rename these locals to `request` and `response` throughout. Each one is scoped to its own coroutine, so the short names can't collide, and they match what the object is. I'm keeping the structure of each method. Some branches, like language and GetUserDetail, parse the text before the IsNullOrEmpty check while others parse inside it, and the Debug.Log strings, status handling and `dataLoaded`/`MaxDataLoad` loader logic stay as they are. This is a readability pass. Restructuring or pulling out a shared helper would change control flow and is a separate decision. A shared fetch helper is the obvious next step given how repetitive the methods are, but it would touch ordering and error paths I don't want to move now.

A few smaller things go in the same pass. In the method that colours the asterisk in each NameOfField label, `str` becomes `redStar`, which says what the replacement is. In the gender fetch, the logging loop over Gender_string uses `item1`; I'll call it `gender`. In GetUserDetail the status 0 branch reads `msg` into a local and never uses it, because the log just says "Getting error". I'll drop that local rather than start logging it, since logging it would change output. In the profile-picture callback, `h` and `w` exist only to feed the Rect in Sprite.Create, so I'll pass texture.width and texture.height directly. The rect still covers the full texture with the pivot at Vector2.zero.

The country list request passes the literal "country" as location_type. I'll give that a named constant, CountryLocationType, so the meaning sits in one place. It has to hold exactly "country", or the server returns something else. The state and city requests pass their own location types and I'm leaving those untouched here.

The related scripts are getting the same kind of cleanup, but nothing in this file depends on them. Inside this file, the only care needed is that each rename covers every use within its coroutine. I'll especially watch the save method and the two location callbacks, which return early when `response` is null. A missed rename would fail to compile rather than misbehave quietly, which helps.

To verify, the script should compile cleanly, and the edit-profile screen should behave as before. Each fetch should send the same fields, including location_type "country" for the country list. The dropdowns should fill for gender, language, currency, recovery questions, country, state and city. The loader should still hide once `dataLoaded` exceeds MaxDataLoad. A successful save should still show the server message as a toast while status 0 only logs it, and the profile picture sprite should still span the whole downloaded texture.